When deserializing from XML, an object element stored under a different persistent type than the one being read is not passed over properly. The reader steps into it and leaves its members to be read into the enclosing object, which corrupts that object's data. Such elements should be ignored completely.

Right now ReadObject reads the P attribute and then calls r.Read() before it compares persistentTypeId with context.PersistentType.Id. When the ids match, the loop reads each "D" member, and for a top-level object (ObjectIdentity not 0) the end element stays for the caller. When they do not match, nothing else happens: the reader is already inside the foreign element, so whatever reads next probably picks up its "D" children as members of the outer object. I move the r.Read() into the matching branch and add an else branch that calls r.Skip(). Skip passes over the whole subtree, end element included, and also copes with an empty element, so I don't need to walk it by hand.

Unlike the matching top-level case, the skipped element's end tag is consumed here, not left for the caller. I still need to check that the callers expect this. A test should read XML that holds an object with a different P inside an outer object and confirm the outer object's members are not overwritten and reading goes on correctly after it.